The game tests share MySingleton's static events across tests. Handlers left by an earlier test's world, such as pooled ants that never got their OnDespawned, still run at the next level's start and draw from Random. That makes later tests depend on the order they run in. Today only the enemy tests clear these events, through their own start helper. Every test that starts a level should begin with clean events, so the same seed always gives the same world. The hero tests must keep recording the level's events under that rule.

Today EnemyTests route level starts through an Enemy.Start helper. It uses reflection to null every static non-public delegate field on MySingleton and then calls Play.Start. Other tests call Play.Start directly and inherit whatever handlers earlier worlds left behind. The HeroTests constructor subscribes eight handlers to the level's events: start, died, reset, score, finished, ready, go and zoom. It keeps each one in a field so that Dispose can unsubscribe it before calling Simulation.Reset. The cause of the nondeterminism is that MySingleton's events are static and outlive the simulation. Ants sitting in a pool never unsubscribe, so their callbacks fire during the next level's start and consume Random after the seed is set.

I plan to move the clearing into Play.Start, right after Simulation.Reset and before UnityEngine.Random.seed is set. That way every caller gets a clean slate, and the enemy-specific helper goes away. I considered tracking and unsubscribing stale ant handlers, or keeping the helper and making everyone use it. Both leave the problem open for the next test that forgets. Reflection over static delegate fields already exists in the helper, so reusing it in the shared entry point is the smallest step.

The side effect is that anything subscribed before Play.Start is wiped. HeroTests subscribe in the constructor, which runs before Begin or the spawn test call Play.Start, so their handlers would vanish. I'll replace the constructor with a Listen method that subscribes the same eight handlers. Begin calls it straight after Play.Start, and so does SpawnZoomsRaisesReadyGoAndLevelStartThenGivesControl. Listen has to come before the hero spawns, because the zoom in and zoom out events fire early and the expected sequence begins with them. Because the next Play.Start clears the handlers anyway, the stored delegate fields and the unsubscription in Dispose are no longer needed. Dispose keeps only Simulation.Reset. In EnemyTests and EnemyAbilityTests, every Enemy.Start call becomes Play.Start, and the now-unused helper is deleted.

For tests, the spawn test should still see exactly zoom in, zoom out, ready, go, start in that order. Ant behaviour should stay reproducible whatever order the tests run in. The bullet test can also subscribe to OnDoShake after Play.Start and assert that a shake follows the hero's collider being disabled. That shows a subscription made after Play.Start survives and fires.